The web view test repeats the long query over DefaultSoundManager's audio sources inline each time it checks sound effects, while background music already goes through a small helper. The sound-effect checks should read as plainly as the music check, with music and one-shot effects answered by one shared query, so the test's intent is clear and later sound assertions are easy to write.

Right now PlayingBgm takes the AudioSource components on DefaultSoundManager.Instance.gameObject, keeps the ones that are playing with loop set, maps them to clip names and calls Single. The sound-effect assertions in the PlaySE part of the test repeat almost the same chain inline, only with the opposite loop condition. One asserts that no non-looping source is playing. The other picks the single playing non-looping source and reads its clip name. The one thing that tells music from effects here is the loop flag, so I can make that flag a parameter. I'll write a static helper that returns the clip names of playing sources whose loop equals the argument, as an array. PlayingBgm then becomes Single over the looping case.

I return an array, not a single name, because the effects check has to see emptiness as well as exactly one. Assert.Empty covers the first case and Single covers the "se_tap" case. Single still fails the test when two effects play at once, so the assertions stay as strict as before. Neither helper touches instance state, so both can be static. The test's behaviour should not change. It should still show no one-shot playing after the title BGM starts, and exactly se_tap after PlaySE.